The GUI tables file does not compile. FragmentMatchConverter and ProteinDigestTable use members whose backing fields or properties are not declared: fragmentation_, MassList and digest_. The file also imports namespaces that no longer resolve, such as purifier_api.belib and purifier_api.Properties. The tables file needs to build again, with the fragment-match colouring and the protein digest view working as before.

Right now the Fragmentation property on FragmentMatchConverter reads and writes fragmentation_, but that field is never declared in the class. MSMSFragmentationTable calls redTextConverter_.MassList.CheckMass, so the converter also needs a MassList, and it does not declare one. ProteinDigestTable probably depends on digest_ in the same way. On top of that, the using directives for purifier_api.belib and purifier_api.Properties, in two namespace blocks, point at namespaces that probably no longer exist. The compiler stops on all of these.

The smallest fix is to declare the missing members where the code already expects them. That means a private MSMSFragmentation fragmentation_, a public MassList auto-property with get and set so callers can assign it, and a private EnzymeDigest digest_. Then I drop the dead usings. I want to keep the existing Fragmentation accessor instead of turning it into an auto-property, because its getter and setter may do more than store the value. EnzymeDigest has to resolve through an existing import. The Lib file uses purifier_api.Digest for it, so I still need to check that this tables file resolves it. Sibling files such as FragmentIonsPanel and MSMSFragmentationTable need the same kind of field declarations. A useful check is that the solution builds and that a matched fragment mass still shows in red.